The catch block that turns a failed process start into a result code names its Win32Exception variable "themessage". The name reads like a string, which it is not, and it makes the error-code mapping harder to follow. Rename it to a plain, conventional exception name as part of the wider naming and readability cleanup. Which native error code maps to which result must not change.

When p.Start() throws a Win32Exception, this handler checks NativeErrorCode and sets successed. Codes 2 and 3 become FileOrDirNotFound, 5 becomes UnauthorizedAccess, 8 OutOfMemory, 11 BadFormat, 26 SharingViolation, and 27 or 31 InvalidFileAssociation. The comment says codes not in this list are reported as COMException. The only problem is the variable name "themessage". It suggests a message string, while every use reads the exception's error code. I am renaming it to ex, the usual short name for a caught exception. The same cleanup elsewhere renames eNE_N to replaceMode and replaces comparisons against 0 with the named Succeeded value. I am not turning the if/else chain into a switch. That would be a reasonable step, but it goes beyond a rename and makes the review harder.

This is purely local. The variable is scoped to the catch block, so nothing outside it needs to change. I need to replace every reference inside the block, including the ones in the tail I have not checked, such as the fallback branch. A leftover reference would simply fail to compile. I expect no change in behaviour. A test that raises each listed native code and checks the returned enum value would confirm that the mapping is unchanged.